The shared helper that many module screens (Peppol invoicing, consolidation, Loi 25 compliance, EFT payments and others) use to build text fields, section titles, notes, button rows and file saving has a name that says nothing about its purpose. Newcomers cannot tell what it is for or find it easily, and every view that uses it repeats the unclear name. It should be renamed to something that plainly says these are common UI building blocks for module views. Every screen should keep working and look exactly as it does now.

Today PeppolInvoiceView builds most of its form through static calls on A2Ui. Champ creates the text boxes for the schema and identifier fields and the buyer reference, each with a placeholder and a width. Titre makes the section headings. Ligne lays controls out in a row. Bouton creates buttons from a label, a handler and a boolean. EnregistrerAsync saves the exported Peppol XML bytes under a name built from "peppol-" and the invoice number. ConsolidationView, PrivacyComplianceView and EftPaymentsView use the same helper in the same way, Note included, and so do other views.

Nothing here is broken at runtime. The problem is the name. It is unclear what A2Ui stands for, and nothing in it tells a reader that it is the common toolkit for module screens. Because so many views call it, anyone reading one of them hits the name over and over without learning anything from it. ModuleUi says what the class is: shared UI construction for module views. I am keeping the method names (Champ, Titre, Ligne, Bouton, Note, EnregistrerAsync) as they are. They are already descriptive, and keeping them makes this a pure rename of the type with no change to any call's meaning.

I could add ModuleUi as a thin wrapper or alias and leave A2Ui in place to shrink the change. That would leave two names for one thing and invite new code to keep using the old one. A straight rename across every call site is cleaner, and the compiler finds any spot I miss. In this view that covers the five field initializers, the headings and rows built in the constructor, the "Actualiser" button that reloads invoices, the validate and export buttons, and the save call in the export path.

The arguments must stay exactly as they are: placeholder texts, widths such as 150, 260, 130 and 220, and the true or false passed to each Bouton. That way layout and button styling do not shift. The export path has to behave the same too. The comment there says a failed download shows the error in the status and then validation runs again so the listed problems explain the refusal. That flow stays as it is; only the class that performs the save is renamed. The lambda for "Actualiser", which discards the task from ChargerFacturesAsync, stays the same.

Beyond this file, the helper's own definition has to be renamed, and its file probably should be as well, though I still need to check where it lives and whether anything refers to it by reflection, in XAML or through a string. Every other view using the old name must switch in the same change, or the build fails. ConsolidationView, PrivacyComplianceView and EftPaymentsView are among them, and a search across the solution will show the rest. Comments or docs that mention the old name should be updated too.

For verification, the solution should compile cleanly, and a search for the old identifier should turn up nothing. Since behaviour is meant to stay identical, any existing UI or smoke tests for these views should pass unchanged. A quick manual check of the Peppol screen is also worth doing: the headings appear, the buttons respond, and exporting still offers a file named "peppol-" plus the invoice number with ".xml".